The Tanix W2 usage-access handling and the APK verify/install path call helpers whose names do not match what they do. State is persisted through a call named `a`. Switching usage access to "allow", or back to the saved mode, goes through something called ClearHomeDataAsync, which reads as if it wipes home data. The remote APK hash comes from ReadPropertyAsync, and adb commands run through a generic ExecuteAsync. This makes the flow easy to misread and risky to change. Call sites should read as what they actually do, and use the same names everywhere, with no change in behavior.

Today the W2 grant path records the previous usage mode, sets W2UsageGrantPending, persists via State.a(Status), and then calls ClearHomeDataAsync("allow"). The revert path calls ClearHomeDataAsync(State.W2PreviousUsageMode), but only when the mode read back is "allow". The arguments are usage modes, not data targets, so the helper is really setting usage access. In the verify step, ReadPropertyAsync(sourceApkPath) returns a value that is compared case-insensitively with request.Sha256, so it is a checksum. The pull and install commands go through adb.ExecuteAsync.

I will rename these at their definitions and at every caller, and keep the bodies as they are: State.Save, SetUsageAccessAsync, ComputeChecksumAsync and adb.RunAsync. State.Save already appears elsewhere in the startup flow. The restore-Play-payload code also hashes restored paths with the same checksum helper and runs adb through the same runner, so those callers have to move in the same pass or the build breaks. I could add well-named wrappers and leave the old names in place, but two names for one operation would keep the confusion going. A straight rename is cleaner, and the compiler finds every missed caller.

Nothing here should change behavior. The order stays the same: state is saved before usage access is switched to "allow". The revert still only fires when the current mode is "allow". The hash comparison stays OrdinalIgnoreCase. The pull and install timeouts (600000 and 180000) and their arguments stay the same. Tests should pin down three things. First, granting usage access saves pending state before setting "allow". Second, the revert restores the previous mode only when it reads "allow", then clears the pending flag. Third, a checksum mismatch still triggers the pull-and-signature fallback.